The city generator's pier and arch builder uses bare numbers for two tuning values. One is the row spacing between pier centres, currently 16. The other is the colour code 21 used for every arch and pier brick. The same colour number repeats in several places, so changing the bridge look or pier rhythm means hunting down each copy and risking a mismatch. Each value should have a single named place to adjust, with the generated city staying exactly as it is today.

Today the pier loop starts at row 8 and steps the centre by a literal 16 while centre is below rows - 2. The arch courses and the stacked pier bricks (88393 in 15-plate steps, 3245a in 6, 3004 in 3) all pass the literal colour 21 to CityPartOn. That is five copies of the colour in this file, and the pier-placing code probably repeats the colour. Nothing is broken. The issue is that the numbers carry no meaning at the call site, and a tweak to one copy could silently leave arches and piers in different colours.

I'll introduce CityPierEveryRows and CityArchColour and use them in the loop step and every colour argument. I'm not threading them through as method parameters, because nothing varies them per call. Like the other tuning constants being named across the simulation in the same sweep, these are fixed layout rules. The constants must keep the values 16 and 21, so output stays bit-identical. The comment about pier centres falling on rows 8, 24, 40 stays accurate only while the spacing is 16, so I'll leave it and keep the start row of 8 literal. The second course at plate - 3 and its land check are untouched.

I still need to check other files for any other uses of 21 or 16 that mean the same thing. Those should switch too, but literals with unrelated meanings must stay as they are. A test should generate a fixed-seed city and compare the pier rows and part colours against a stored snapshot. That snapshot should show centres at 8, 24, 40 and colour 21 on all arch and pier bricks.